When the precondition check on the "Precondition check" wizard page throws an exception, nothing tells the user. The background worker's failure is lost, the page never reaches a clear end state, and the user has no idea why they cannot continue. The page should show the Error state, stay invalid so the merge cannot proceed, and display the exception message in an error dialog. Separately, the precondition details dialog opened from the Details button should be disposed once it is closed.

The page runs the precondition check on `_preconditionCheckBackgroundWorker`, and only `DoWork` is hooked up. If `bgw_DoWork` throws, the BackgroundWorker catches the exception and puts it in `RunWorkerCompletedEventArgs.Error`. Nobody handles the completion event, so the exception disappears. The result mapping in `GetPreconditionCheckState` sends both `Failure` and the data-level `Error` to `Failed`. As its comment says, the `Error` state of `SetPreconditionCheckState` is only reached when something calls it with Error directly, and nothing does. That gives the exception case a natural home: the Error state.

I'll subscribe a `bgw_RunWorkerCompleted` handler in the constructor next to `DoWork`. When `e.Error` is non-null it calls `SetPreconditionCheckState(CheckPreconditionState.Error)` and shows a MessageBox with the exception message and the caption "Could not check preconditions". RunWorkerCompleted fires on the thread that started the worker, which is probably the UI thread, so there is no need for the delegate/Invoke path here. I still need to check that the Error branch of `SetPreconditionCheckState` leaves `IsValid` false. The alternative, wrapping `DoWork` in try/catch and marshalling to the UI, duplicates what the worker already provides. I'll also rewrite the mapping comment so it says Error is reserved for a check that threw.

Separately, `bDetails_Click` creates a `PreconditionCheckResultForm` and never disposes it. A modal form is not disposed automatically, so I'll wrap it in `using`. A test should make the check throw, then assert that the page shows Error, stays invalid and reports the message. A successful run must leave the state and validity unchanged.